When the magazine reload animation plays a second time, the gun's rotation starts from the last returned orientation instead of from zero, so it jumps. The scale step is also inverted: as the magazine comes out the gun goes to full size instead of shrinking to 0.7. Each reload should look like the first one.

In Animate, the return branch sets rotateFrom to MainObject's current rotation and rotateTo to zero, then starts the Rotate coroutine. rotateFrom is never cleared after that, so the next first rotate starts from that stale orientation instead of the zero that Start sets. I will set rotateFrom back to rotateTo right after starting the coroutine. Quaternion is a value type and the coroutine already holds its own copies, so the return animation in progress is not affected. I will also update the Start comment so it says zero is the starting point for each first rotate.

For scale, onOffValue is static and shared by every Reload. The branch currently picks 0.7 when it is true. Probably it is false when the first scale action runs, so the magazine coming out gives full size. Flipping the check to false makes the 0.7 come first. I still need to check where onOffValue gets toggled. A test should run two reload cycles in a row. It should check that the second rotation starts from zero and that the scale is 0.7 at magazine out and 1 afterward.